When a client's tax year is opened before importing XT data, the import code polls TaxData.IsLoaded in a loop until the data loads or a fixed count runs out. It should instead wait on the view model's own loading state, with a bounded timeout, before deciding whether to apply the import.

Right now, after InitVMData and InitTaxYear, the code spins up to 300 times with a 100 ms Task.Delay and checks taxEditVM.TaxData.IsLoaded each time. That is busy polling. It also reads TaxData directly in the condition, which throws if TaxData is still null. The check right after it already guards with TaxData?.IsLoaded == true, so the loop is the weaker point. I want to wait on what actually tracks loading. FrmViewVM.AsyncLoad already exposes AwaitState, so I await AwaitState(false, 30000): wait until the async load is no longer running, for at most 30 s. That matches the old cap of 300 × 100 ms.

The branch that follows still checks TaxData?.IsLoaded, so a timeout or a failed load still skips ApplyXTData and does not import into half-loaded data. I should check that AwaitState returns, not throws, on timeout. I should also check whether it can see the "not loading" state before the load has even started. A test should pin that the import runs only once loading has finished, and is skipped when it never finishes.